Several local variables across the loader types and the telnet helper have names that say the wrong thing. The upload progress handler casts its sender into a variable called a downloader, and other spots use names like "regKey", "html" or "zippedFound" for values that are nothing of the kind. The names should describe what the variables actually hold, so the code reads correctly for whoever maintains it. Behaviour must not change.

In ftpUpload_ProgressChanged the sender is cast to FtpUpload but stored in a local named fileDownloader. That local is then used for CancelAsync when JniorUpdate.CancellationPending is set, and for FtpFileInfo.Name in the progress message. The logic is fine. The name is a leftover that suggests a download path, which is misleading when reading or debugging the upload flow. I'll rename it to fileUploader in all three places. The check of e.ProgressPercentage/10 against _lastUploadProgress and the message format stay exactly as they are.

The same kind of misnaming shows up elsewhere, so I'm fixing those in the same pass. A registry read-back is held in regKey when it is really the value, so it becomes readValue. A version string is also stored in regKey, so it becomes version. The "ls -l" output is named html and becomes listing. The delete loop's zippedFound flag becomes matchFound. These are purely local renames, so nothing outside the methods is affected. Each file only needs to compile and behave as before, and the existing upload, delete and registry paths serve as the regression check.